Tidy up small redundant temporaries in the desk mod's code. In PlayTrack, the new load token lives in a local only to be handed straight to LoadSong. Inline it so the method reads more directly, with no change in how tracks load or how stale loads are ignored.

PlayTrack checks the index against songs.Count and sets track, paused and loading. It stops music, increments loadToken into a local t, and starts the LoadSong coroutine with songs[idx] and t. The local adds nothing. ++loadToken already evaluates to the new value, and that value is what the summary comment relies on. Each load gets a fresh token, and an older load that finishes later sees it is no longer current. Passing ++loadToken directly as the argument keeps exactly that behaviour. The increment still happens once per call, before the coroutine starts, and after music.Stop().

This is the same cleanup being applied elsewhere: the gamePads p local and the physicalOrb and m mesh aliases. There is no behaviour change, so nothing else needs adjusting. A test would still check that two quick PlayTrack calls leave only the second clip playing.